A save taken while apprentices are out on a quest does not load back correctly. The character's Quest and the quest's Group1 should point at each other, the same quest and the same loaded characters. The save/load round-trip test should cover a game that has a quest in progress.

In the quest test file, the helpers Send and NearDeposit are private statics. Send sets out a quest the way the start program's quest command does and then calls Predict and Start. NearDeposit picks the nearest visible deposit that offers its gathering quest and that the party can work. The save round-trip test in the neighbouring test class needs a game with apprentices out exploring. The simplest way to get one is to reuse these helpers rather than copy the path and goal setup. So I'm making both internal. Nothing in their bodies changes.

The real fix is in the readers. A character's Quest, and each quest's Group1, Group2 and StartGroup entries, get registered in the object table only after Deserialize returns. Anything inside that points back is then read as a new object instead of the shared one. I'll register the object before deserializing it. The round-trip test should send Characters[1] and [2] exploring, simulate a few turns, and check two things: that each character with a Quest is in that quest's Group1, and that the quest appears in the dump.